Every time the transaction concentrator opens a database connection, it reads the schema script from disk and runs it against the database again. This repeats needless work on every operation and adds file I/O and SQL execution to each call. The schema should be applied only once per database for the life of the process, and later connections should just open.

Right now AbreConexao opens the SqliteConnection and then, under the static lock trava, reads concentrador.sql from the assembly's directory and runs it with ExecuteNonQuery on every call. Each open therefore costs a file read and a full schema run. The script probably uses idempotent statements, but that still doesn't justify running it each time. I'll keep a static HashSet<string> of connection strings whose schema has already been applied. Inside the existing lock I check the set, apply the script only when the string is missing, and add it afterwards. Because the check, the execution and the insert all happen under trava, two threads can't both apply the schema for the same database.

I key on the connection string held in conexao rather than using a single boolean, so a process that talks to more than one database still gets the schema on each one. The string is added only after ExecuteNonQuery returns. If the script throws, that database stays unmarked and the next open tries again. One edge case: two different strings that point at the same file are treated as separate databases, which just means one harmless extra run. A test should open twice with the same string and confirm the script runs once, and should confirm that a different database still gets the schema.